The posting types are being renamed, and the sales posting type is now VelratoSalesInvoicePosting. The `sales` parameter of `CommitInvoiceJournalBatchOnce` in SilaDataAccess still names the old `SilaSalesInvoicePosting` type, so the code will not build until it uses the renamed type. No behaviour should change.

`CommitInvoiceJournalBatchOnce` commits one invoice journal batch. It takes invoice, sheet and qaid identifiers, refresh flags, an expected snapshot, a related-posting callback and a `sales` argument. Its comments say keyed locking is used only when there is no related posting and legacy mode is off; otherwise it falls back to Serializable isolation. The sales and posting-result types are being renamed from the Sila prefix to Velrato, as `VelratoInvoicePostingResult` and `VelratoInventoryValuationPreview` in FrmFatora show. So the parameter type here has to follow. It is a signature-only change: the body, the locking choice and the `ByRef keyedAttempt` handling stay as they are.

The rename is not one-way. Agent tool and offline snapshot classes are moving from Velrato back to Sila. I can't simply search and replace a prefix, and each type has to be matched to its own new name. Callers that build `SilaSalesInvoicePosting` instances probably need the same update, and that still needs a look. The build is the main check, plus an existing posting test to confirm behaviour is unchanged.